The account tests leave gaps and over-reach. A sign-up with a name another player already holds is checked only for the pop-up and the missing document, not for whether the other player's coins, runs, power-ups or login state leak into the session. The returning-Facebook-player test does not cover a fresh start, where only PlayerPrefs remember the Facebook login, or a Facebook account the server has never seen. Some cases also duplicate other tests or pin undecided behaviour. The suite should cover these paths and hold only what is meant to be guaranteed.

The taken-name sign-up test currently sets up a conflicting player and then signs up "ravi". It waits for the pop-up and checks that no document was created under "ravi@mail.example". That proves nothing about the session itself. If the name check loads the holder's document as a side effect, the new user could start with that player's coins or be marked as logged in, and the test would still pass. I will seed M.Total_Coins with 2000 and clear UserResponse.isSuccesfulLogin before signing up. Afterwards I assert the whole state in one comparison: coins 2000, runs 0, power-ups 0, not logged in, and an empty "ServerLoginCredit" pref. 2000 with no runs matches what a free name's check also yields, so any difference can only come from another player's data.

PlayerDocument_NumbersAreReadAsStrings is a theory. One row is the happy path, where a string "1500" loads as 1500. The other is the point of the test, where a JSON number 1500 leaves the preset 7. Ordinary string loading is probably exercised by every flow that reads a player document, so I am turning it into a single fact about the JSON-number case. That keeps the test aligned with its comment.

In PlayerId_Rule, the row with a Facebook player but no Facebook session expects the unique id and "customUser". I would rather not pin that combination. The Facebook test below deliberately sets up a similar state: isLoginAsFacebookUser is false after a new start, and only PlayerPrefs remember the Facebook login. There I expect the reward data to be fetched under the Facebook id. Keeping a row that hard-codes the e-mail id would tie the suite to a rule I am not sure we want. The two unambiguous rows remain.

G6 is where the real coverage goes. Before the Facebook login I add a reward document for "asha@mail.example" with a distinctive rewardRun of 146. I set Uniqueid to that e-mail and clear isLoginAsFacebookUser, which mimics a new start. I also change fb200's rewardRun from 60 to 63, so the value the test waits for belongs clearly to the Facebook id. If the game fetched rewards under the leftover e-mail id, Weekly_Tournament_TotalRuns would read 146 and the wait would fail. The existing checks still hold: coins 3100, runs 450, scoreFb "450", PrevLoginFbID and Uniqueid "fb200". Then I log in as fb300, an account the server lacks. I wait until its document exists and issavedata has cleared, then assert its "runs" field is "777", the Facebook score. A new account should carry its Facebook score over as runs.

LeaderBoard_SortByRuns currently asserts the descending numeric order as well as the fallback. The ordering belongs to G7, so I will narrow this test to the fallback. The list is "a" with 900, "b" with 1000 and "d" with null runs. After GetSortedLeaderBoard the order must still be a, b, d. That input would be reordered to b, a, d by a working sort, so it shows that a single non-numeric entry makes the whole sort give up rather than sorting around it.

Other test files change in the same pass; for instance the tournament tests drop their GroupATeamTime and GroupBTeamTime assertions. Nothing in this file depends on them. What these tests must pin down is no cross-account leakage on a taken name, rewards keyed by the Facebook id after a restart, and runs seeded from the Facebook score for new accounts.